The playlist page's code-behind refers to controls and fields by names the page no longer has: a loading overlay, a single track menu, a live loading indicator, a VOD header and a copy of the VOD list. As a result the loading animation, the track menu, the end-of-load UI state and the header fade-in are not tied to the page's real elements. Point this code at the page's actual elements so loading feedback, video-track selection and tab enabling work again.

Today the loading path starts a cloned storyboard on loadingOverlay. The track loop adds items to trackMenu with OnTrackMenuItemClick. When live entries arrive, liveLoadingIndicator is hidden. RefreshList copies vodEntries into vodEntriesCopy and enables vodHeader. The header fade-in clones fadeInStoryboard. None of these match the page's current members. The page now has BufferingGrid and BufferingIndicator for loading feedback. It splits tracks into videoTrackMenu and subtitleTrackMenu, keeps the VOD copy in vodEntries2, and enables tabs through VodTab and SeriesTab.

The fix is to rename each reference, not to reintroduce the old members. The sibling helpers are moving the same way. The subtitle builder is to use OnSubtitleTrackClick and subtitleTrackMenu. The live-completion helper is to collapse BufferingIndicator. The series snapshot is to write seriesEntries2 and enable SeriesTab. So the loop here must be the video-track one, with OnVideoTrackClick. RefreshList should mirror the series snapshot by enabling VodTab. The fade-in clones hideStoryboard because that is the storyboard field the page has. That name reads oddly on the show path, so I still need to check what it animates to.

The copy semantics stay as they are. An empty vodEntries still produces a fresh empty list, and the non-empty case is still a separate list. The live replacement still depends on loadCancellation being non-null. A test should load a playlist and check that BufferingIndicator ends collapsed and VodTab is disabled. It should check that video tracks appear in videoTrackMenu with the selected one checked. It should also check that RefreshList leaves vodEntries2 independent of later vodEntries edits and enables VodTab.